Searching for printers while one is connected over USB, COM or LPT breaks that connection, and later commands to the printer fail. An error while probing the wired ports can also wreck the whole search, even though Bluetooth and network discovery could still work. A scan should keep a live wired link usable and report wired-port errors in the log.

Today the wired part of the scan runs in a bare Task.Run. Under the _io lock it calls ListCandidatePorts().Where(ProbePort). Probing opens and closes each port in turn, so when a wired printer is already connected, its port is probably among the candidates and ends up closed. IsConnected still claims a link, but the next command goes nowhere. I could skip the current port during probing, but then the connected printer would drop out of the found list. So I keep the probe as it is. After it finishes, still inside the lock, I call OpenPort again when IsConnected is true and _currentPort is not remote. Network and Bluetooth links are not touched.

The Task.Run also has no error guard, unlike the Bluetooth task, which goes through DiscoverSafelyAsync. I route the wired task through the same wrapper with its own label, so a failure there probably gets logged and the other discovery paths still complete. The single-printer search further down probes with FirstOrDefault and has the same gap. There I catch the exception, log it as an error and leave local as null. A test should connect over the pty, run ScanPortsCommand, and then show that a dot test still returns 64 dots through the same driver.